The Snowflake emit helpers still build parentheses through the old ANSI punctuator names, `Punctuator.LeftParen` and `Punctuator.RightParen`. The shared ANSI punctuator kinds now use the shorter names `Lpar` and `Rpar`. Other dialects such as T-SQL and Pg are moving to those names too, so the Snowflake side should match. Until it does, the lambda arrow expression, the file format clause and the stage query options builders refer to names that no longer line up with the shared AST. The Snowflake emitter must build against it and produce the same parenthesis tokens as before.

Three methods in SfEmit build opening and closing parentheses through `SqlEmit.Instance.Punctuator` with `AnsiAst.Punctuator.LeftParen` and `AnsiAst.Punctuator.RightParen`. `LambdaArrowExpression` wraps its parameter sequence in parentheses before the lambda arrow. `FileFormatClause` adds them only when `lpar`/`rpar`, or their default values, are true. `StageQueryOptions` always wraps its options sequence. The shared ANSI punctuator kinds are being renamed to `Lpar` and `Rpar`. The T-SQL and Pg emitters are making the same switch, and in the Pg code it also replaces `Left`/`Right`. So the Snowflake references have to follow.

The fix is a straight rename at each call site. Every call keeps its comments argument and its position in the `Create...` call. In the file format clause, the optional parentheses are still wrapped in the `?:` against `Option<SqlPunctuator>.Empty`. I'm not adding an alias or a local helper. The other dialects refer to the enum members directly, and a wrapper would just hide the shared name. I also need to search this file and the rest of the Snowflake project for any other `LeftParen`/`RightParen` uses, so nothing still points at the old names. Other keyword and operator renames are happening alongside this, such as `As`→`Aas`, `Option`→`Option_` and `Asterisk`→`Multiply`. Snowflake code using those probably needs the same treatment and still needs a look.

The rename should not change behaviour, provided `Lpar` and `Rpar` still emit "(" and ")". A test should print a lambda arrow expression and a stage query options node and check that the parentheses surround the parameters and options. It should also print a file format clause with `lpar`/`rpar` true and with them false, to confirm the optional parentheses show up and drop out as before. Where comments are passed, the test should check that they attach to each parenthesis.